The customer form checks a CNPJ as its mask displays it, e.g. "11.222.333/0001-81". That check fails to find an existing customer with the same CNPJ, so a duplicate can be registered. A masked CNPJ should match the stored digits and be refused when already taken.

VerifyCNPJIsOK strips only "/" and "." before it queries WELRANO_CUSTOMER for an equal CNPJ among non-deleted customers. A masked value like "11.222.333/0001-81" therefore becomes "112223330001-81" with the hyphen left in. It doesn't equal the stored digits, so the method reports the CNPJ as free. The save path in the customer view has the same gap: it strips only "/" and ".", so the hyphen can end up in what gets stored. I'll also strip "-" in both places so check and save normalize the same way. I'm keeping the existing chain of Replace calls rather than switching to a digits-only filter, so nothing beyond the three mask characters changes.

The test should pin down that ALFA's CNPJ, passed in fully masked form for the logged-in user, makes VerifyCNPJIsOK return false. The existing theory already covers unmasked inputs. Separately, a comment in the history view names the wrong XAML tags. It should list ORDERS, BILLINGDOCS and OCCURRENCES.